When a test or example sets a component's inputs, values for inputs that appear only later are silently dropped. This happens when a menu item such as a file mode adds a path input. Those values should reach the new inputs once they exist, so file-mode components can be driven like any other.

Right now SetInputs walks the values and stops at component.Params.Input.Count. A value for an input that does not exist yet, like the path input a file-mode menu item adds, is simply ignored. A "-" entry skips an input, and each other value becomes a Param_String panel holding the value split on semicolons, added to the document. I want the extra values remembered and applied once the inputs appear. The component's Params raises ParameterChanged when inputs change, so I split the loop into a Connect helper that starts from a given index. SetInputs connects from index zero immediately. It subscribes only when there are more values than present inputs, reconnecting from the original count.

ParameterChanged can fire more than once, so Connect has to skip any input whose SourceCount is already above zero. Otherwise it would stack duplicate panels. A test should switch a component into file mode after SetInputs. It should then check that the path input gets exactly one panel with the right data, including after several parameter changes.